The singing bowl sanctuary game does nothing when it is played. Its rig holds a resonance model, a locust list, a score and six lotus petals, but its frame update only checks for pause and then returns. Rubbing the bowl's rim produces no resonance, no ripple ring spreads, no locusts arrive and the round never ends. The bowl needs to respond to the player's fingertip circling the rim, and the ripple should defend the lotus from incoming locusts. The round should be lost when the petals are gone, so the game can actually be played and tested end to end.

Right now `SingingBowlRig.Update` is an empty shell. It returns while `IsPaused` and otherwise does nothing. `ResonanceModel` already turns a rubbing speed into an amplitude that eases toward a Gaussian gain, and `Locust` already knows how to test itself against a ring radius. Nothing feeds either of them. There is no fingertip input, no ring radius, no spawning, and `Petals` never changes, so neither the score nor the loss condition can move.

For input I want the rig to know where the index fingertip is, so it needs a transform for it alongside the bowl, dome and lotus. The rubbing speed should come from motion round the rim, not raw fingertip velocity. Otherwise a finger jittering in and out radially would register as rubbing. So I convert the tip into millimetres offset from the bowl's centre, taking the rim radius as `lossyScale.x * 500`. I only count it when it lies within 15% of that radius both radially and vertically, and then take its angle through `PropBowl.ProjectTrace`. `Mathf.DeltaAngle` between frames handles the wrap at ±180°. Converting to radians and multiplying by `SingingBowlConfig.InnerRimRadiusMm` gives a speed on the model bowl's rim whatever scale the prop is built at. That keeps the resonant lap independent of prop size. When the tip leaves the rim I store NaN as the last angle. Returning to the rim then gives zero speed for one frame rather than a huge spurious jump, and a non-positive `dt` returns early to avoid dividing by zero.

Given the amplitude, the ring exists only while it is at least 0.15. Its radius runs linearly from `LotusRadiusMm` out to `DomeRadiusMm` with the amplitude, and it is zero otherwise. A timer spawns a locust at the dome edge every 2 s. Each locust crawls inward at `RingSpacingMm` per second, which the header states as 35 mm/s. If a live ring hits it, `CheckRingHit` presumably marks it dead and it scores 100. Otherwise, reaching the lotus radius kills it and costs a petal. Dead locusts are removed while iterating backward so indices stay valid. With `Petals <= 0` the update returns, which ends the round. Several locusts arriving in one frame could push `Petals` below zero, but the check still holds.

Other rigs in this chapter, the bell and the turtle, are getting fingertip transforms too. Whatever builds the scene probably needs a look to make sure the new index-tip transform is actually assigned for the bowl. Otherwise the speed stays zero. The header comment should also describe the new behaviour.

A test should drive the fingertip round the rim at the resonant lap, once per 1.963 s over 400 frames. It should then check that amplitude exceeds 0.5, the score reaches at least 100 and all six petals survive. Next it lifts the finger well above the bowl and requires the petals to reach zero within 30 s. That pins down both the defence and the loss path.